The employee picker dialog works, but its code is harder to read than it should be. The click handler for the employee buttons has a name suggesting it deals with employee types, when it actually picks an individual employee. That misleads anyone tracing what happens on a click. The column lookups on the group and employee views also wrap plain string literals in redundant casts and parentheses, which adds noise. I want the handler named for what it does and the lookups written plainly. The dialog must behave exactly as it does now.

Right now the form finds each employee button by field name in a loop and attaches `btnEmployeeTypes_Click` to its Click event. That handler checks `dataEmployeeView` and works out the clicked position. It reads "社員番号" from the row at `intEmployeePage * intEmployeeButtonNum + intPos`, stores it in `EmployeeCode`, sets `DialogResult.OK` and closes. Nothing in it concerns employee types, so the name is simply wrong. I'm renaming it to `btnEmployees_Click` and updating the one subscription in the loop. Because the method is private, the only other place to check is whether a designer file or any other part of the class refers to the old name. If one did and I missed it, the build would fail, so that check comes before the rename.

The other change is cosmetic. Expressions like `[(System.String)("グループ名称")]` cast a string literal to String, which does nothing. Overload resolution on the `DataRowView` indexer picks the string-keyed overload either way, so writing `["グループ名称"]`, `["氏名"]`, `["グループコード"]` and `["社員番号"]` directly is equivalent. I'm leaving the outer `(String)` casts on the indexer result alone, because those convert from object and are needed. I also leave the row filter, with its quote escaping, the paging arithmetic and the visibility logic untouched. The goal is readability without any change in behaviour.

I'm not reworking the handlers further, for example merging the group and employee click logic. That would go beyond a rename and risk changing behaviour. For testing, the key thing is that behaviour stays the same. Clicking a group button should still filter the employee buttons to that group's code. Clicking an employee button, on any page, should still return that row's employee number in `EmployeeCode`, with the dialog closing as OK. Button captions should still show group names and employee names.